The base-plate cutting commands never close their recording on the transaction object `t`. This holds whether the user finishes picking the cut line, presses Esc while picking points, or runs the preset-shape variant. Every exit path needs to close the recording properly, so that command state doesn't leak into later work.

The cut-line command loops on `t.GetPoint` with a `Polyline2DJig`. On Cancel it returns immediately. Any other non-OK status breaks out of the loop, and each accepted point feeds `Culi_Polygon`. Neither the early return nor the normal fall-through calls `t.EndRecord()`. The second routine, which builds `pts` and calls `Culi_Polygon` once, ends the same way. Presumably recording starts somewhere earlier on `t`, so every exit leaves it open. That probably means undo grouping or history is never closed, but the start call and what `EndRecord` does still need a look.

I end the recording on both exits. The Cancel branch gets `t.EndRecord()` just before its return. The break path, which reaches the end of the method, gets one call after the loop. The second routine gets a call right after its `Culi_Polygon`. A try/finally would also cover exceptions, but I'm keeping the explicit calls that the code already suggests. A test should cover Esc on the first pick, Esc mid-line, and normal termination, and check that recording is ended each time without being ended twice.